The speed probe's measurement code is confusingly written. A variable named `sw` looks like a Stopwatch but is really a raw tick count, and the Mbps figure is computed through an extra intermediate step. The code should read clearly and return exactly the same numbers as it does now.

The probe stores `Environment.TickCount64` in a variable called `sw`. It then reads the whole `/speed` response into `total`, turns the elapsed milliseconds into `seconds`, and computes `bps = total * 8.0` before dividing by 1_048_576.0 and by `seconds`. The name `sw` suggests a Stopwatch, which it isn't, so I'll rename it to `start`. I'll also fold the arithmetic into one return expression in the same order: multiply by 8.0, divide by 1_048_576.0, divide by `seconds`. Keeping that order keeps the floating-point result the same.

This is cleanup only. The `seconds <= 0` guard, the null return on a non-success status, and the catch filter all stay as they are. Nothing outside the method depends on the local names. A test should pin a known byte count and duration to the same Mbps value, and check that the non-success status still returns null.